The `ShouldDrawVisible` helper in the XPMenus bar layout code takes a boolean parameter named `flag`. The name tells callers and readers nothing about what it controls. Give it a descriptive name so its purpose is clear without reading the body, while keeping behavior exactly as it is.

`ShouldDrawVisible` returns true only when the item is `Visible` and is not excluded by the second argument. That argument is called `flag`. When it is true, the helper also rejects items that are in `Bar.HiddenItems`. The doc comment has to say "when flag is true" to explain it, which is a sign the name carries no meaning. I am renaming it to `checkBarHidden` so both the signature and the summary describe the behavior directly.

This is a pure rename of a parameter that is presumably passed positionally. The logic stays the same, so callers should not need to change. I still need to search for any call that uses C# named-argument syntax such as `flag:`, because that would break. Derived classes that call this protected method are probably positional too, but that is worth a look. No new test is needed beyond the existing drawing and layout behavior still passing.